Two `PerformLayout` methods carry casts that add nothing: `null` is cast to `Control` and `string`, and a freshly built `LayoutEventArgs` is cast to its own type. This clutter makes simple forwarding code harder to read. It should be tidied without changing behaviour or which overload gets called.

The parameterless `PerformLayout()` forwards to `PerformLayout(Control, string)`, casting both null arguments. The two-argument version builds a `LayoutEventArgs` and passes it to `OnLayout`, casting it to `LayoutEventArgs` first. That second cast is an identity conversion and does nothing. The null casts only matter if another two-parameter `PerformLayout` overload exists that could also take two nulls. In that case dropping the casts would make the call ambiguous or bind to a different overload. I still need to check the type for any such overload, and for one on a base type, before removing the casts. If there is none, `PerformLayout(null, null)` can only bind to the `(Control, string)` version.

I am keeping the rest of each method as it is rather than reshaping it, so the forwarding chain and argument order stay put. Nothing else should need to change. A test should check that calling `PerformLayout()` still raises `OnLayout` with a `LayoutEventArgs` whose affected control and affected property are both null. The two-argument form should still pass its arguments through unchanged.